The material-properties dialog code sets the fluid type with bare integers: 0 for oil, 1 for gas, 2 for condensate. Only trailing comments explain the gas and condensate values. Elsewhere in the same tool, the validation code compares the same field against 0. These magic numbers are easy to misread and easy to let drift out of step between files. I want the fluid type assigned and tested through named values that say "oil", "gas" and "condensate". Behaviour must stay exactly the same.

In each of the three handlers here, the first step resets RTData.iFluidType to 0. Then, depending on which option applies, the handler sets it to 1 (commented "Gas") or 2 (commented "Condensate"). A reader has to infer that 0 means oil. The only place that states it is the validation routine, which tests iFluidType == 0 and labels that branch OIL. That routine is part of the same cleanup. The numbers carry meaning only by convention, and the convention is spread across files.

I am replacing the literals with named fluid-type values on RTData: OIL, GAS and COND. RTData is the class that owns iFluidType, and it apparently already holds related named values such as HORIZONTAL. That keeps the names next to the field they describe. I am not introducing an enum. The field stays an int and other code compares it directly, so an enum would mean casts or a type change that reaches further than this cleanup. The names must map to exactly 0, 1 and 2, or the oil/gas branch in validation and anything that persists or passes the value on would change behaviour. The trailing comments become redundant and can go.

The validation routine uses the same OIL name, and its FVF and viscosity checks swap numeric unit codes for named ones. Other geometry checks name their literals in the same spirit. I still need to look for any remaining raw 0/1/2 uses of iFluidType, for example in saving, loading or calculation code, and convert them too. No test should see a difference. A useful check is that the named constants equal 0, 1 and 2, and that selecting gas or condensate still shows the gas FVF and viscosity values and colours validation the same way as before.